The settings writer boxes CurrentType and CurrentConnectionType to Enum before it formats them as numbers. These casts add nothing and make the serialization code harder to read. The goal is cleaner code that writes exactly the same numeric values to the XML configuration.

When the configuration XML is built, the CurrentType and CurrentConnectionType elements get their text from a cast of each property to System.Enum, followed by ToString("d"). If these properties are enum-typed, which the "d" format strongly suggests, the instance ToString(string) overload is available on the value directly. The cast only forces a box and adds noise. I'm dropping the casts and calling ToString("d") on the properties themselves. The output stays the decimal underlying value, so existing saved files and the code that reads them back are unaffected.

One edge case: if either property is not actually an enum, then ToString("d") means something different or fails to compile. I should confirm both property types first. No other elements in this method need to change. A useful test saves a configuration and checks that both elements still hold the numeric values of the enums, not their names.